On the screen a user reaches after signing in, the filter button (iv_right) looks the same whether or not video filters are applied, so the user cannot tell that the list is filtered. Once filters are applied, the button should show the "filters applied" icon instead of the plain filter icon.

The current test for video filters opens VideoFiltersActivity directly with a start command. It then selects item 1 in filtersTypeList, applies, and checks the saved Account/GetFilters row (ParentType "video.filters", ParentId 2). It never goes through the real entry point, and it never looks at the button's appearance. That is why the missing icon change goes unnoticed. The hosting screen probably does not refresh iv_right's background after returning from the filter activity. That needs a fix in the activity code, which I still have to pin down.

I'll make the test reach filters by tapping iv_right. First it asserts drawable/filter_icon. After applying, it asserts drawable/filterapply_icon. The later part already uses a screen variable, so that becomes a reassignment. Clearing through done_tv probably should bring back filter_icon too, so I'll check how the host refreshes the icon in that case.